The menu entries for heating and for cooling at constant humidity ratio open two separate forms, FrmRiscaldamentoTit_Cost and FrmRaffreddamentoTit_Cost. Heating and cooling are now handled by one combined form, FrmRiscRaffTit_cost, so the MDI parent must open that form from both menu entries. The form should open in the "Potenza, Portata" input mode, with heating already selected for one entry and cooling for the other. That way each menu entry still lands the user in the transformation they asked for. The two old forms should no longer be opened or closed from here.

Today the menu dispatch in MdiInizio handles these two entries as two separate cases. "MnuRiscTitoloCost" checks VerificaTrasformazioneAperta against "FrmRiscaldamentoTit_Cost", sets MdiParent, adds the form to TlpTrasformazioni at 0,0, sets FrmGraficoSchema_Trasformazione.FlagSchema to "RiscRaffTitoloCost" and shows it. "MnuRaffTitoloCost" does the same for FrmRaffreddamentoTit_Cost. Both already use the same schema flag, which suggests they were always one transformation drawn two ways. The cleanup routine further down has an ElseIf branch for each old form, removing it from the layout panel and hiding it when another form is requested.

I point both menu cases at FrmRiscRaffTit_cost and pass that name to VerificaTrasformazioneAperta. After Show I set CmbDatiIngresso.SelectedValue to "CkPot_Port" and call PerformClick on CkRiscaldamento or CkRaffreddamento. The order matters. In the other input modes the form probably derives heating or cooling from the end point, so the radio choice only means something under Potenza, Portata. Selecting the mode first keeps the click from being overridden. I use PerformClick instead of setting Checked so the form's click handlers run just as they would for a user. That only works if the controls are visible and enabled after Show, which is why it comes after Show. I also add a comment there explaining why the mode is forced.

I could keep two separate forms and share the logic, but both entries already share one schema flag, and a single form with a toggle removes duplicated code. Since the form is the VB default instance, choosing the other menu entry while it is open gets caught by VerificaTrasformazioneAperta with the same name. It won't flip heating to cooling, so I need to check what VerificaTrasformazioneAperta returns in that case. I delete the two cleanup branches for the old forms. I still need to check that this routine, or the branches not visible here, has an ElseIf for FrmRiscRaffTit_cost. Without one, switching away from the new form would reach the "Errore: Quadro non presente" message and return True. Any other references to the old form names in the project also need a look.

A test should open each menu entry and check that the combined form appears in TlpTrasformazioni with CmbDatiIngresso on "CkPot_Port". It should check that the matching radio is checked for each entry: heating for "MnuRiscTitoloCost", cooling for "MnuRaffTitoloCost". It should also check that switching to another transformation removes the form without the error box.